The playback test drives the player object directly: it calls Pause, sets PlayPosition and calls Stop on the player. It never exercises the form's own controls, so the play/pause, step forward, step back, speed and stop buttons and the position bar could break with no test failing. The test should go through the same buttons and bar a user touches. It should check that pausing holds the position, that a step forward and a step back move by a small amount and return, that the speed button sets a rate of 2, that releasing the position bar seeks, and that stop resets to zero.

Right now the test loads a 4-second clip and checks its length and that playback advances. After that it calls player.Pause(), assigns player.PlayPosition = 3.0 and calls player.Stop(). That proves the DSP wrapper works but skips MainForm's event handlers entirely. The buttons' click handlers and the trackbar's mouse-up seek are the parts users rely on. They are also the parts most likely to drift from the player, so I want the test to go through them.

For buttons, PerformClick on the control found by name is the closest thing to a real click. I'll add a small Press helper that runs it on the UI thread through app.Ui. button_Play should toggle into PAUSED, and the test still checks that the position stays put for 400 ms. After a buttonFwd press I expect the position to be between 0.02 and 0.05 seconds past the paused point, which is roughly one frame. A buttonBwd press should bring it back to the paused value to two decimals. buttonSpeed should leave player.Rate at 2. button_Stop must end in STOPPED with position 0.

The position bar is harder. It is a FakeTrackBar from the TrackBarCustom namespace, and a synthetic mouse release won't reliably fire its MouseUp. So I'll set bar.Value to 3000 and invoke MainForm's private TrackBar_MouseUp by reflection with a left-button MouseEventArgs. I need to confirm that this handler name and signature exist and that it reads Value in milliseconds. The expected seek window stays 2.95 to 3.05 seconds. This needs System.Reflection, System.Windows.Forms and TrackBarCustom as usings, and System itself is probably no longer needed. I'll rename the test to say what it now covers.